The pointer-position variable in the balloon spawning code is called MouseScreen, but it holds a world-space point returned by ScreenToWorldPoint. That misleads anyone reading the code. Name it for what it is. Also simplify the outside-particle count helper, with behaviour left exactly as it is.

In generateBalloon the local MouseScreen is set from Camera.main.ScreenToWorldPoint applied to the mouse position pushed 20 units forward. The new balloon is placed there first, and then its local z is forced to 0.1f. The value is a world position, so the name reads like a screen coordinate and invites someone to convert it a second time. I'll rename it to mouseWorld, which is lower camel case like the other locals around it, and update its one use where it is assigned to newObj.transform.position. The companion file has the same misnamed local in its mouse-joint drag code, so I'm renaming it there too to keep both consistent. That file's getBowlParticleNum accumulator also gets the clearer name total.

getParticleOutside stores the result in a temporary only to return it right away, so I'll return LiquidManager.instance.getParticleNum(wholeContainer, 3) directly. None of this changes behaviour. The same container, mode argument, camera offset and transform assignments are used as before. A test only needs to confirm that spawn positions and particle counts come out the same before and after.